The frame-template detail panels in frmDetailsOnElementTemplates no longer build against the current section API. Their section-description calls pass a "dispersion" option and sometimes leave out which description line they want. Both the main section panel and the nodal-section panel must show the three description lines (indices 0, 1 and 2) again, alongside the rebar text and format input. This must hold on first display, after the section builder dialog closes, and after the template editor closes. Until it is fixed, these panels cannot be used to inspect or edit frame templates.

Today the form fills TextBox10, TextBox7 and TextBox8 from SectionNode, and TextBox13, TextBox14 and TextBox16 from Section, using GetDescription. Every call passes the named argument dispersion:=False. Some calls also omit the index, for example SectionNode.GetDescription(dispersion:=False) for TextBox10. The same three-line pattern appears in four places: the initial load, where a comment says SectionNode must be set from Section first; the refresh after the nodal dialog closes; the main section refresh that feeds CFormatInput5; and the refresh after ftm.ShowDialog(Me).

The sibling code in tShowDetails for FrameTemplate already calls GetDescription(1) and GetDescription(2) with no dispersion argument. That strongly suggests the description API now takes just a line index. A named argument that no longer exists is a compile error in VB, so every call site that uses it has to change.

I will make all of these calls pass only the index: 0, 1 or 2. I write 0 explicitly instead of relying on an optional default, because then all three lines read the same way and match tShowDetails, which I am also switching from a bare GetDescription to GetDescription(0). One alternative is to put a dispersion-taking overload back on the section class so this form stays unchanged. I would rather not. It would keep a second entry point alive for a few call sites, while the rest of the code has already moved to the index-only form.

The case I most want to check is what the index-only call returns. These boxes asked explicitly for the non-dispersion text. If the remaining signature still has some hidden mode that adds dispersion details by default, the displayed text would change. So I need to look at the section's GetDescription before relying on it, and confirm it gives the plain description these boxes always showed. I also keep the order as it is: SectionNode is assigned before anything reads from it, and RebarsDescription still runs between lines 1 and 2.

This is not a standalone edit. The same API update touches other parts of this form class and nearby forms. The block-level checks move to Model.BlockLevels.None. The generic tGetDetailsPanelFor(Of RCWallTemplate) becomes a call with a cast argument. bkSectionTemplate is reached through FormatRepositories.RepSections. Frame behaviour compares against FrameTemplate.BehaviourType.F3D. In the section builder, FindNeutral gets an explicit third argument. I still need to search the project for any other GetDescription call that passes dispersion, because one missed call keeps the build broken.

A test should open a frame template that has a distinct nodal section. It should check that TextBox13, TextBox14 and TextBox16 match Section.GetDescription(0), (1) and (2), and that TextBox10, TextBox7 and TextBox8 match the same indices on SectionNode. It should then edit the section through the nodal dialog and through the template editor, and confirm that the boxes refresh to the new descriptions. Finally, it should compare the text against a previously saved template to confirm that no dispersion details have appeared.